Tidy up a few small spots in the mobile input code (DalbeNix.MobileInputs) that carry needless noise: a redundant cast in the swipe angle calculation, and temporary locals in the movement helpers that exist only to be returned. Behaviour must stay exactly the same; the goal is easier reading.

The angle method computes a float from Math.Atan2 plus 90. When the result is negative, it is folded back into range with 360F minus Math.Abs(angle) % 360. Because angle is already a float, Math.Abs picks the float overload, and the modulo gives a float too. The explicit (float) cast therefore does nothing. I can drop it without changing the value for any input, negative angles included. The existing angle < 0 guard stays exactly as it is.

Two helpers, one using cPosition and GetCurrentMovement using position, each subtract pFingerPosition per axis. They store the result in a local temp and then return it. Returning new Vector2(x, y) directly gives the same struct value with no side effects. Nothing outside these methods needs to change. A test could pin a few start/end pairs, including one where the raw angle is negative, and check that the angle and the movement vectors come out unchanged.